In the Add Node dialog, pressing Apply when no node is selected in the node list still links a new discrete node into the tree. Its name comes from whatever text the combo holds, and it may be empty. This can happen, for example, when every candidate node is already linked. Apply should link nothing in that case and only refresh the tree, so the network never gains blank or bogus nodes.

Right now btnattr_accept_Click branches only on isUpdate. Outside update mode it always builds a BNDiscreteVar named from cboxNode.Text and adds it, whether or not anything was chosen. When every node is already linked, the combo offers nothing and SelectedIndex stays -1. Pressing Apply then still creates a link, probably with an empty name. The simplest fix is to require cboxNode.SelectedIndex != -1 alongside !isUpdate. The refresh path then runs as it does in update mode. I check the index rather than the text, because the text could be stale or typed in, and a real pick is what matters. I'll also update the doc comment to say this.

The sibling dialogs get the same treatment. The attributed-node form selects -1 instead of 0 when there are no fields. The percentage form refuses to apply while any state row lacks a field. A test should add Vegetation and NDVI as links, open Add Node on Mediator, press Apply, and assert the group still holds only its existing node.